A process probe in the service monitor reports the target process as running even when it is not. The remote pgrep matches the bash shell that runs it, because that shell's command line holds the pattern. A missing process must be reported as missing, so Down alerts fire.

Today the process probe sends `pgrep -o -f '<pattern>' || true` over SSH. The remote side runs this through a shell, and the shell's own argv carries the pattern text. With `-o` (oldest match), pgrep can return the PID of that shell. So when the target process is gone, `pgrepOut` still holds a PID and the probe looks healthy. The existing comment already admits that pgrep can match its own bash process, but nothing prevents it. The fix is to prefix the command with `exec`. Then the shell is replaced by pgrep itself, which never lists its own process, and no separate process holds the pattern. I also drop `|| true`, because after exec there is no shell left to run it. If nothing matches, pgrep prints nothing, so `pid` comes back empty.

I still need to check that RunSshCommandAsync does not throw on a nonzero exit status now that the status is no longer masked. That matters because the empty-output path has to reach the not-running branch. A test should point a process probe at a pattern with no live process and assert the monitor reports it missing. It should also confirm that a real running process is still found.